After the maintenance restore test runs the restore in a child `dotnet test` process, its follow-up counts against MD8 in this test process can fail. The restore ends every session on MD8, and the pooled connections left in this process are dead. The checks after a restore should see the restored data reliably.

The test starts a separate `dotnet test` process with MAINTENANCE_RESTORE set and waits up to 180000 ms for it to exit. It then asserts that /tmp/maintenance.mdbak exists and that 操作履歴 holds 25 rows of 保存前 and none of 保存後, using MenuWindow.Count. The restore in the child ends every session on MD8. That includes the idle connections held in this process's SqlClient pool. The next MenuWindow.Count probably takes one of those dead pooled connections and fails with a transport error instead of reading the restored rows.

The simplest fix is to call System.Data.SqlClient.SqlConnection.ClearAllPools() right after the child exits and before the assertions. That way the following Count opens fresh connections. I could turn off pooling or add retry logic in MenuWindow.Count, but that would change production behaviour only to suit a test. The backup/restore test in HistoryFormTests has the same problem inside its MenuWindow block, so it needs the same call there.

Separately, I'll drop the stale issue numbers from the two class comments. The test should pin down that the post-restore counts succeed on the first try.